Package commands such as adjusting dates, calculating debit values and deleting a package ignore the context they are executed in. They send server calls and undo requests to the default server session, not to the session that issued the command. With a second logged-in context, that context's commands should reach its own server, and its project tree should update.

In the adjust-dates command, Execute calls CurrentServer.Instance() with no handle, and a comment admits this uses the default instance rather than the one for contextHandle. Undo does the same when it calls UndoLastCommand. The debit-values command has the same flaw in both methods. The delete command takes Execute's server from contextHandle but always undoes through Instance(0). Its SyncTree also resyncs RootNode.GetInstance(0), so a top-level project deleted in another context stays in that context's list. Everything needed is already passed in as contextHandle. I only have to pass it through, so I won't add any new lookup.

SyncTree is probably called elsewhere without an argument, so I give it a default of 0 and existing callers keep working. A test should log in a second context and run adjust dates and debit values there. It should check that the server for that handle reports the matching last command header. It should then delete the project and check that it is gone from that context's root children.